When an episode's parts already carry a direct file URL, those parts are left out of the video that gets built. A source made only of such parts yields no files at all. Every part should end up in the playable video, whether it already has a file URL or needs resolving.

In the loop over _source.epParts, a VideoFile is created and added to vide.files only inside the branch where furl is null or empty. That branch resolves the link (YouTube links go through DecodeYoutubeVideo and are URL-decoded) and returns null if resolution fails. A part whose furl is already filled skips that branch and is never added. So a source of pre-resolved parts leaves vide.files empty, and the files.Count == 0 check after the loop is hit. A mixed source loses parts silently.

The fix is to start file from the part's own furl and resolve only when it is empty. The VideoFile creation then moves after the branch so every part adds one entry. Adding a second add call in an else branch would also work, but one add path is simpler. The early return null on a failed resolution stays inside the resolving branch, and seq stays 0 as before. Tests should check three cases: a preset furl is passed through unchanged, a mixed list keeps every part in order, and an unresolvable empty part still returns null.